The Equals and GetHashCode overrides across the Ebx state types are cluttered with casts that add nothing. Fields are cast to object before GetHashCode is called, and CString fields such as DebugName and ScreenDebugName are cast to string on both sides before they are compared. This makes already long comparison lines harder to read and suggests, wrongly, that the casts matter. I want these members to read plainly: compare and hash the fields directly. Equality and hash results must stay exactly as they are today, because existing code depends on them.

Today the hashing methods fold each field with the FNV-style multiply-and-xor. Some fields, FullScreenSafeArea here and Rect, Text, BlendMode and the flag fields elsewhere, are first cast to object before GetHashCode is called. The Equals overrides compare CString fields by casting both sides to string, as in (string)DebugName != (string)rimeScreenImplStaticState.DebugName and the ScreenDebugName check in RimeScreenStaticState. The pattern repeats across many generated state types, and the long if conditions are already hard to scan.

None of these casts seems to do anything. GetHashCode is virtual, so calling it through an object reference gives the same override as calling it on the typed field. For a list, that means the list's own identity-based hash either way. For value-type fields such as the ints, bools and vector structs, the object cast only boxes first. The direct call reaches the same override, or the same ValueType implementation, without the box. A null list throws a NullReferenceException in both forms, so the warnings about a null FullScreenSafeArea still hold as written.

The string casts need more care. Dropping them keeps behaviour only if CString's own equality operators compare by text, the way the comments say the cast version does. I expect CString defines == and != that compare the underlying string, probably with null handled the same way the string cast handles it. I still need to check that before touching every call site. If CString had no such operators, A != B would either fail to compile or fall back to reference comparison, and that would quietly break the rule that two distinct CString instances with the same characters are equal. I won't assume this; I'll read the operator definitions first.

I'm not going for something larger, such as switching to HashCode.Combine or sending every field through object.Equals. That would change the hash values, and possibly the equality results, for types whose fields are compared by reference on purpose. ScreenHandle, CompleteCallback, RenderViewHandle and RootWidget keep their explicit (object) casts in Equals for exactly that reason: those casts do force reference comparison instead of any user-defined operator, so they stay. The known mismatch in UIDrawInputTextfieldCommandDynamicState, where Equals compares Text as a string and GetHashCode hashes the CString object, is outside this cleanup. Removing the cast keeps the hash exactly as it is.

The same edit goes into every generated state type that uses these patterns: the RimeScreen states, the texture parameter types, the UI draw command states, and the ones that hash Filter or Decals lists. The nearby comments still say the name is "cast to string" before comparison. They should be reworded to describe a text comparison through CString, so they don't point at a cast that is no longer there.

A test should pin down that nothing observable changes. For a few representative types, build instances and check that GetHashCode returns the same values before and after, including the value-type flag fields and the list fields. Two instances whose CString names are separate objects with the same text should still compare equal. Instances with equal but distinct handle objects should still compare unequal. Hashing an instance whose list field is null should still throw.